Calls into the chatsession class of ixrefen.dll leak state between sessions: tools loaded in one session show up in another. Each session should keep its own instance, so that a second session sees no tools until it refreshes them itself.

The dispatch layer resolves a call like Call("ixrefen.dll", "chatsession", "RefreshTools") to an object instance, and probably that instance is cached per process or per class rather than per session. Because of that, the tool list that RefreshTools builds from the "_aitools_" text in one session is also what ToolList returns in a sibling session. I want the instance cache keyed by the Session, so that state like the loaded tools stays with the session that loaded it and survives between calls within that session. I still need to check where instances are created and whether anything depends on sharing them.

The test should create two sessions with Session.Create(). It sets "_aitools_" only on a, expects RefreshTools to return "1", expects ToolList on b to be an empty string, and expects a's ToolList to still contain "ai_customer". Calling b after a catches leakage across sessions. The final check on a catches the opposite failure, where a fresh instance is built on every call and the tools are lost.